The cosmic-cube creation action cannot be built in code. It has only readonly fields, which are set during JSON deserialization, so the AI and the duel logic have no direct way to make one for a player, slot and shard count. The file also imports the EvtaRel.Battle namespace, which it probably does not use.

CreateCosmicCubeScript sits in EvtaRel.Duel.Action and has readonly slotEnum and shardCount fields marked JsonProperty. With no public constructor, I only expect them to be filled when the object is deserialized. The reworked AIBrain builds candidate actions directly and passes them through Validate, so this action needs an explicit way to be made. I'm adding a public constructor that takes playerNo, slotEnum and shardCount, hands playerNo to the base constructor, and assigns the two fields. This matches the constructor going onto DropCosmicCubeScript in the same rework. I'm not making the fields writable, because they should stay readonly.

I'm also dropping `using EvtaRel.Battle`, since the Battle namespace looks to be going away. I still need to check that nothing else in this file depends on it. Adding a constructor may change which constructor Newtonsoft picks when it deserializes, so a test should round-trip the action through JSON and confirm slotEnum and shardCount survive. Another test should build the action directly and check that Validate sees those values.